The logic for acting as the player (tapping a cell, finding a panel button the way the start's `press` does, finding the open guide, checking that the board is still) is copied across the start program and several test classes. The copies can drift, so tests might not check what the start really does. There should be one shared definition that both use.

PanelTests has its own recursive Find. It walks a panel's children and returns the first active Button whose object name matches the handler. The program has an identical FindButton for its `press` command, and it also has private IsStill and Guide helpers. GuideTests has a LINQ version of Guide, and it borrows IsStill from TestGame. The comment on PanelTests' Find even says it imitates the start's `press`. So the test and the start agree only because someone keeps them in step by hand. I'll put these in one public static Player class that the program and the tests both call. I could instead make the program's helpers public, but a neutral home reads better from the test side than reaching into Program.

The behaviour has to stay the same. The search is depth-first and checks activeInHierarchy. Guide matches the "GuidInfo" prefix. Inactive buttons are still skipped, and a missing button still returns null, which the Next-absent assertion relies on. TestGame's own helpers still need a look in case they duplicate these. The existing panel and guide tests should keep passing unchanged.